The songs tests open songs through a helper called `LoadFirstSong`, but it takes an index, and one test already uses it to open the third song, the one with audio. The name misleads anyone reading a call site. The helper should be named for what it does: load the song at a given index, the first by default.

Separately, the tuning window reads each saved custom tuning's notes with its own inline parse rather than the shared reader of saved note lists. The two can disagree on the same saved string. Both should read these lists the same way.

The songs test class has a private static helper, `LoadFirstSong(int index = 0)`. It opens the songs screen, presses the song at `index` through `call MainSongs SongPressed`, and waits for that song's files. Its summary already says "Opens a song (the first unless told)". Only the name still claims "first". Most tests call it with no argument, but `TheSongsAudioIsClearWhileTheMultiplierIsHighAndMuffledOnceItFalls` passes 2 to reach the song with audio. `LoadFirstSong(2)` reads like a contradiction, and I want the next test that needs another song to read naturally too.

I'll rename it to `LoadSong` and leave the body, the default index and the summary as they are, since the summary already describes the new name. I considered splitting it into a no-argument first-song helper and a separate indexed one. That adds a second entry point for the same steps. The default parameter already covers both uses, so one well-named method is simpler. The method has no access modifier, so it is private to this class. Every caller is here: the tab-loading test, the back-key/pause test, the audio-filter test, the practice-restart test, the lives-run-out test, the riff/restart test, and the track-to-events test. Each call changes only in name and keeps its arguments and trailing comments.

One readability edge: in `ATrackBecomesExerciseEventsWithItsTiesRepeatsAndBends`, the new `LoadSong()` sits a few lines above `grid.LoadSong(song)`. They don't collide. One is the class's own static helper; the other is an instance method on `GuitarProTimeGrid`, called through `grid`. The comment "the highway the builder sizes its strings on" keeps the reason for the first call clear, so I'll leave the two as they are and not rename further.

The same work aligns how custom tuning notes are read. `TuningWindowScript` currently splits `CT_<slot>_Midi` on commas, runs `int.Parse` on each part, and keeps only notes above 0, with "0" as the default when the key is missing. `TuningsAndInstruments` already has `ParseNotes`, which also splits on commas and builds a note list. I'll make it public and document it as returning the notes of a saved list without its empty (0) slots. The tuning window can then call it, passing an empty string as the default instead of "0". The inline `int.Parse` probably throws on an empty part, for example from a trailing comma or an empty stored value. I still need to confirm that `ParseNotes` skips such parts before I rely on it. Its callers in `TuningsAndInstruments` keep working, since only its visibility changes.

The rename is behaviour-neutral, so the existing songs tests should pass unchanged. That is the check that every call site was updated. For the tuning side, a useful test saves a custom slot containing 0 entries, and ideally an empty stored string. It then asserts that the window's row gets only the non-zero notes and a matching count in `SetSubCustom`. That pins the two readers to the same result.